The start-of-game flow has almost no test coverage. Only the AlienMapStart step is checked. The title screen, difficulty choice, stage choice, intro playback, scene starter, comic slides, and a few small helpers such as the bonus canvas set-up and the mini state callbacks are untested. A regression anywhere in the path from launch to the first stage would go unnoticed. I want engine-level tests that drive each of these pieces through frames and simulated time. They should pin down what each piece shows or hides, which state comes next, which scene loads, and what run settings get reset along the way.

Today the flow test class holds a single case. It builds a machine with AlienMapStart and checks that the next state becomes active after a few frames. Everything else on the menu path relies on inspector wiring and coroutines that nobody exercises. That path includes StartGameFSM, StartGameState, SelectGamePower, SelectStage, IntroPlayer, StartGame, Starter, ComicsPlayer and ComicsPlayer2. These pieces read the global GameSettings, the GamerController session and the current stage id. A test that forgets to set those up would fail for reasons unrelated to the behaviour under test.

Most of these states need the same preconditions, so I'll add a small settings helper for the run. It gives GameSettings the playing scene's params and localization asset, creates a fresh GamerSession, and puts the current stage at 0. The GameManager for the start scene also needs to skip its level references, which a second helper handles. Other helpers build a tagged main camera, a sound-manager prefab whose groups carry their own sources and short clips, UI images, and the title-screen parts. The title-screen helper wires the parts the way the inspector would. I prefer these helpers to copying the setup into each test, because the flow states share so much of it. A typed lookup that finds a state in fsm.states replaces positional indexing where that reads better. It uses List.Find, so the System.Linq import can go. The UI, Events, SceneManagement and collections imports come in for the new cases.

Each test should pin an observable contract rather than internals. StartGameFSM should destroy a leftover HeroData and reset heroDollars to initDollarCount. StartGameState should set gameStatus to START_GAME and show the buttons. Once fade-in ends it should reach full alpha, and Begin should hide the buttons, fade out and activate the next state. SelectGamePower should go back to the title on the pause button and move on with NORMAL after Power01. SelectStage should return on its back press and store the pressed stage id. IntroPlayer should hide the menu animation and loading image, play the intro, call OnLeaveScene(0), and then load the map scene after the music fade.

The timing cases need care. For StartGame the leave callback must not fire in the first twelve seconds of the twenty-second intro. It fires with 0 and then GlobalMap loads. The skip key must be ignored until a power is chosen; after that it leaves with 1. For ComicsPlayer, the effects slide should play and fade before the music slide starts at its set volume. Only after that should the callback fire with 9 and the configured start scene load. For ComicsPlayer2 the check is that the slides get built and played, and that a skip lets the pending wait slide run first before fading the screen to black. The remaining slide should not exist yet at that point. I'll sample alpha in a window rather than compare exactly, since frame steps make the midpoint of a fade imprecise.

Starter needs a few checks. It should snap itself to the origin and parent the spawned sound manager. It should apply the total and music volumes from the params and start music under its musicId. The scene's starter prefabs should be added with a duplicate prefab appearing only once, and its other objects should be enabled afterwards. The child count of three covers that de-duplication.

The small pieces get quick cases. TestAnimatorState's enter and exit events should fire on Play. MiniState should call only the callbacks that are set. BonusCanvasManager.Init should cache panels by name and log the missing HardGameEndScreen, then hide the canvas. TestMainMenu should leave its objects untouched without logging. Where production code is expected to log, as BonusCanvasManager does, I assert the log text instead of NoErrors. Whether each of these expectations matches the current sources still needs a look as I write them.